The MpHost command host cannot run any of the management pack's discovery routines from the command line. Maintainers want commands that run the SCOM full discovery, the SCVMM PRO discovery, a VM disk summary, network-device discovery triggering and recent-device checks, so each routine can be exercised without a full management server.

The command table in MpHost maps verb names to lambdas that take the argument array. The section marked 009 is empty, so nothing from the GaldaLor.OM.Server.Discovery classes can be reached. I am adding entries in that section rather than writing a separate dispatcher, because the table already handles lookup. Each entry calls one method. "discover" passes SCOMDiscoveryClass.COMPLETE_DISCOVERY and a[0] to DoDiscovery. "pro-discover" calls DoSCVMMProDiscovery. "trigger" and "recent-devices" go to NetworkDeviceDiscovery. TriggerDiscovery takes a[0], a[2] and a[1] in that order, so the argument order on the command line is not the parameter order.

GetDiskInfo probably returns Hashtables, so "disk-info" casts each one. It prints the VmName, the VmGuid and the count of the VmDisks array, and joins the lines with Environment.NewLine. A missing VmDisks key, or a VmDisks value that is not an object array, would throw. I still need to check how the host handles that, and what happens when there are too few arguments. Tests should check that each verb reaches the right method with the arguments in the right slots, and should check the format of each disk-info line.